Callers that fetch a file through the cached download helper cannot tie the fetch to a progress indicator. A caller's progress object never learns that the background fetch has finished, so a spinner or progress display may linger. Callers want the progress marked as ended when the download completes, and existing callers must keep working unchanged.

Today RequestCachedDowloadUrl queues a work item on the ThreadPool. It calls cachedDownloadUrl with the force flag and then invokes the answer with the result and the path, if an answer was given. No caller-supplied progress object is involved. I plan to add an overload that takes a ralveto.ProgressAsyncInterface. The existing signature stays and forwards to it with null. That keeps current call sites source-compatible, including those that rely on the optional force. Adding an optional parameter to the existing method would also work, but it could change overload resolution for callers. A separate overload is cleaner.

Inside the work item, I set TaskEnded on the progress object right after cachedDownloadUrl returns. This happens before the answer runs, so the answer already sees a finished task. It runs on the pool thread, and the flag is set whatever the result, so a failed or cancelled fetch still ends the progress. A null progress is skipped. A test should check three things: TaskEnded is true once the answer fires, on both success and error results; null progress does not throw; and the old signature behaves as before.